The command that sets a component's field from a string handles enums and values that can be converted, but not fields that hold a Unity object: a GameObject, Transform, component, texture, material, mesh or audio clip. Scene scripts and tests need to wire such references by name, the way a designer drags an object into a slot. Otherwise those fields cannot be set at all.

Today the field setter finds the FieldInfo or PropertyInfo, reads its type, and builds the value with Enum.Parse for enums and Convert.ChangeType for everything else. For a reference type such as Transform or Material, ChangeType fails, so a reference cannot be set from a command. I want a third branch: when the type is assignable to UnityEngine.Object, resolve the string as a name. First I look for a scene object with FindObject. If one exists I hand back the GameObject itself, its transform, or its component of the requested type. The GetComponent call may return null when the component is missing, and I let that stand rather than throw.

If no scene object matches, assets are the usual case. I create a blank placeholder, named after the string except for the mesh: a 64×64 Texture2D for any Texture type, a white Material with no shader, a quad Mesh, or an AudioClip created with length 1. Any other type throws "no object named" followed by the name, so typos still surface. A test should set a Transform field to a named object and a Material field to a missing name, then check the scene reference and the placeholder's name. It should also check that an unknown type with an unknown name throws.